The chest transfer test only checks quantities and labels, so it still passes when moving items between the bag and the chest logs an exception to the console. The test should fail whenever such an error appears, so transfer bugs stop hiding behind correct-looking totals.

Today the test presses TransferOne, Switch and TransferAll, then checks the Bread and Log counts and the labels in TrunkContentArea and InventoryContentArea. Errors raised inside the engine during those key presses probably get written to the console instead of reaching the test. If the right numbers still come out, the test stays green even though something failed along the way. I need to see that output, and only for those three keys, so unrelated noise from setup cannot fail the test.

I'll swap Console.Out for a StringWriter just before the three presses and put the original writer back right after them. I restore it before asserting, so later console output goes where it normally does. Then I assert the captured text does not contain "Exception". That needs System and System.IO imports. One gap: if a Key call throws, the console is not restored, but the test fails anyway in that case. The existing quantity and label assertions stay as they are. The new check covers the path those assertions cannot see.